The ComponentTypesById and ComponentTypesByName lookups are filled lazily on first read. If two threads read them at the same time, both can try to fill the maps, or one can see a half-built table. Concurrent first reads should be safe. Every reader should get the complete table.

Today each getter checks whether its own dictionary is empty and, if so, calls Initialize. Initialize checks _componentTypesById.Count == 0 and then builds the list and adds each type to both maps. None of this is locked. Two threads arriving together can both see zero and both run the fill, which probably throws on duplicate keys or corrupts the dictionaries. A thread can also see a nonzero count while the fill is still running and get back a partial map.

My plan is to put the lock inside Initialize, taken on _componentTypesById, around the existing empty check. The getters then call Initialize every time rather than doing their own unlocked check. An unlocked check before the lock would bring back the partial-read problem, because Count becomes nonzero before the fill finishes. The cost is one uncontended lock per read, which I accept.

The by-name getter now triggers the fill the same way. Its getter was checking its own count before, but now both go through Initialize, so that stays consistent.

The existing note still holds: a failure partway through could leave the name map filled while the id map is not. I'm not changing that here.

A test should start many threads that read both properties at once and assert that none of them throws and that each gets the full count.